In the inventory item control, the IsFound and CanDecode properties are registered against the wrong owner type (InventoryControl). They should belong to the item control itself, so that XAML and bindings resolve them there and they do not clash with the parent control's registrations.

Today IsFoundProperty and CanDecodeProperty call DependencyProperty.Register with typeof(InventoryControl) as the owner. The class declaring them is probably InventoryItemControl, so this looks like a copy-paste slip from the parent control. The properties then end up keyed to the wrong type. WPF looks dependency properties up by name and owner, so XAML that sets IsFound or CanDecode on an item control may not find them. Also, if InventoryControl registers a property with the same name, the item control's static initialiser probably throws a duplicate-registration error. That still needs a look.

The fix is to pass typeof(InventoryItemControl) as the owner in both registrations. I am not using AddOwner or sharing one registration, because the two controls are independent and each should own its own flags. The default value of false and the CLR wrappers stay the same. The other registrations in the file, such as ThumbnailProperty and MediaFileLocationProperty, should be checked for the same slip. A test should create an InventoryItemControl, set and bind IsFound and CanDecode, and check that the values round-trip and that both control types can be used together without an exception.